This form no longer compiles against the reworked shared enums and helpers. The code that reads a pager, clones one G1 pager to another and writes a codeplug still compares version-check results against a success member of the error-code enum that is no longer its name. It also imports the pager-programming helper as if it were a namespace, so its version-check methods no longer resolve. Please bring this file in line with the current names so the project builds again. Read, clone and write must run only when the version check passes, exactly as before.

The form gates several flows on the pager version check. After a codeplug is loaded into the globals, after the source pager is read in the G1 clone path, before the target is written, and before a write for logins other than level 9, it compares the result of CheckVersion_Read or CheckVersion_Write with GlobalEnum.ErrorCode.OK. The success value of that enum is now GlobalEnum.ErrorCode.None. Other forms already compare CheckVersion_Write against it, and they use GlobalEnum.UserType.Manufacture and the renamed OPCode members. So every comparison here points at a member that no longer exists.

The second break is in the imports. PagerProgramming is a type under PagerProgram.Pelbenor.Connection, not a namespace, and this form calls CheckVersion_Read and CheckVersion_Write unqualified. A plain using directive cannot import a type. I'll switch it to a using static directive so those helpers, probably static members of PagerProgramming, resolve without qualifying every call. That matches how another file now imports GlobalEnum. I'd rather not prefix each call site, because the form calls these helpers in many places and a single directive keeps the call sites unchanged.

For the comparisons, the fix is only the member name, OK to None, in all four places. I'll keep the existing (GlobalEnum.ErrorCode) casts. They are harmless whether the helpers return the enum or an int, and removing them is a separate cleanup. The meaning must not move: only a success result lets the read, clone-read, clone-write and write branches proceed. I also need to confirm that None is the success value and not a neutral default that some failure path could return. Its use as the success test in the other write path suggests it is, but the enum definition deserves a look. The level 9 bypass before the write check stays as it is.

Other forms still using the old enum names, the old UserType location or old OPCode members need the same treatment, so I'll search the solution for ErrorCode.OK and the retired identifiers. A test should pin down that a matching version lets each of these flows continue, and that a mismatch still stops them before anything is written to the pager.